Several publish-wizard pages show up without any data behind them. The TAM download page and the Android and iOS TAM build pages show their layout, but their bindings resolve against nothing because no view model is ever attached. The same is true on the Google Play, App Store and upload pages. Each of these pages should receive its matching view model when the wizard composes it, so its fields, commands and state work like the pages that already do this.

In this file the three TAM page classes are exported through PublishPageExport, and their constructors only call InitializeComponent. Nothing ever sets their DataContext, so the XAML bindings have no source. The LivePatch platform page already follows a working pattern: it has an [Import] property named ViewModel whose getter casts DataContext and whose setter assigns it. MEF fills that property while composing the exported page, which sets the DataContext. I'll use the same approach here rather than creating view models in constructors or building them in code-behind. Creating them by hand would skip composition and any imports those view models need of their own. The pages then get PublishTamDownloadViewModel, PublishAndroidTamViewModel and PublishiOSTamViewModel. That needs using directives for System.ComponentModel.Composition and the namespaces those types live in.

The same gap exists on the Android download view, the Google Play and App Store wizards, the App Store download view and the upload-application page, so they get the same property. The App Store download view binds a PasswordBox, and that control cannot bind its password. Its handler therefore has to push SecurePassword to the view model and toggle the watermark itself. The LivePatch page syncs the list selection into the view model's SelectedItems. Each imported view model type also has to be exported, or composition will fail, and I still need to check that for every one. A test should compose each page and assert that its DataContext is the expected view model type.